After a saved grid or tree list layout is restored, columns can still be dragged narrower than their header caption, which hides the caption and the sort and filter glyphs. Restored layouts should keep every column at least as wide as its header needs.

Today both restore paths, the GridView one and the TreeList one, call VelratoGridColumnMinWidthHelper.ApplyToView(view) and then raise LayoutRestored. In the grid path this happens once the NativeLayoutRestore scope has been disposed. The new SilaGridColumnMinWidthHelper defines the rule I want. It raises each column's MinWidth to the measured caption width plus a fixed allowance for padding and glyphs. It never lowers an existing MinWidth, and it skips empty captions. So I am pointing both call sites at it. I keep the same placement, after RestoreLayoutFromXml and before LayoutRestored, so event handlers see the final minimum widths. The old helper is probably going away, so other callers of it still need a look.

The new class has separate ColumnView and TreeList overloads. In the tree branch I still pass `view` rather than `treeList`. I need to confirm that the declared type of `view` actually resolves to the TreeList overload and does not fail or pick the wrong one. A test should restore a layout into a grid and into a tree list and then check two things. Each column's MinWidth should be at least its caption width plus the allowance, and any MinWidth that was already larger should be unchanged.